The balance information report can silently show wrong or incomplete figures. If anything fails while REPTABLE1 is being built (for example, ISCALCSLD is missing from the filter), the report quietly stops at the rows added so far and gives no sign of it. Accounts with zero opening balances that have turnover in the period show a closing balance equal to the opening values instead of the net turnover. Both problems need fixing so that users either get correct closing balances or see a clear failure. The first database access path should also always release its connection.

In the report-building routine, the whole loop that fills REPTABLE1 sits in a try with an empty catch. When something throws, such as isCalcSld.Contains on a null lookup, the exception is discarded, and the finally just closes localConnection. The caller then gets a partial table that looks complete. I'll make the catch rethrow with a bare throw so the stack trace survives. I'm not dropping the try entirely, because the finally still has to close the connection. The comment about swallowing needs rewording to match. Whoever calls this routine probably needs a look to confirm that a surfaced exception is handled there, for instance with the same MessageBox pattern used earlier in the file.

The closing-balance branch for the case where both opening balances are about zero copies BEGSALDOKTSUM and BEGSALDODTSUM into the closing columns, so the turnover is lost. I'll compute the net as dtBalanceSum minus ktBalanceSum and put it on the debit side when it is positive and on the credit side, negated, when it is negative. An exact zero puts zero on both sides. I'm relying on dtBalanceSum and ktBalanceSum already holding this row's period turnover at that point.

The earlier block that opens localConnection inside if (fdm != null) has a catch that shows the error and calls tst(), but nothing closes the connection. A finally with Close fixes that on both paths. Tests should cover three things: an exception inside the fill loop now reaches the caller, debit-only or credit-only turnover from zero opening balances lands on the correct closing side, and equal turnovers close at zero on both sides.